Several category-loading handlers in ImgBrows each end with a one-line check on the download result. The failure branch begins with a stray colon straight after Else. That reads as if the If might end there, so a reader cannot easily tell whether the beep and the "读远程资源失败！" message are conditional. The intended behaviour, which the existing comment states, is that a successful download only parses the music page. A failed one beeps and shows that message. I want every one of these lines to express that plainly, so the failure feedback is clearly tied to failure alone.

Each of these handlers sets strUrl to one of the remote category lists: 器乐, 中文歌, 外国歌, 儿歌, 悲歌, 红歌, 励志, 生活, plus the first handler above them. It calls NetFileReadToArray(strUrl, strArbdPath) and stores the result in blnSuccess. It then finishes with a single-line If. When the call succeeds, that If hands strArbdPath to GetMusicWebPage. Otherwise it should call Beep and write "读远程资源失败！" into Sub_Main.MeNet.RichTextBox1.Text. The comment above the first occurrence states the rule: in a single-line If, every statement after Else runs only when the download fails.

The problem is the colon placed right after Else in every copy. That colon turns the first item of the Else clause into an empty statement, and only then come Beep and the assignment. The language probably still keeps those statements inside the Else clause. Even so, the form reads as if the If stopped at Else and the beep and message were separate statements on the same line that always run. That is exactly the misreading the comment warns against. A formatter or a later maintainer could "tidy" it into something that really does behave that way. The cause is purely the stray separator, so the fix is to drop it. The Else is then followed directly by Beep() : assignment, matching the comment word for word.

I am choosing the smallest edit over the two alternatives the code invites. The first is rewriting each line as a block If…Else…End If. That would be unambiguous, but it changes the shape of nine handlers for no behavioural gain, and the existing comment is written about the single-line form. The second is folding the nine near-identical handlers into one shared routine that takes the URL. The repetition suggests it, but it is a refactor with its own risk and not what this task asks for. Removing the colon keeps each line's structure and intent and only removes the ambiguity.

The edit has to be applied to every copy, not just the commented one. There are nine: the first handler and the eight listed categories, identical apart from the URL. Missing one would leave the same confusing form behind. The trailing blank lines before End Sub differ between handlers and do not matter. Elsewhere in the project, other single-line Ifs written as "Else :" probably exist and still need a look. I am not assuming they are present or absent.

For edge cases, the success path should be unchanged. GetMusicWebPage still receives strArbdPath and nothing else runs. On failure, both statements should still run in order, beep first and then the message. The order on the line is the same after the edit. What NetFileReadToArray treats as failure, and what strArbdPath holds in that case, is not touched here.

A test should pin down both branches for at least one handler, and ideally for all of them through the shared shape. With a stubbed successful NetFileReadToArray, GetMusicWebPage is called and RichTextBox1.Text is left as it was. With a stubbed failure, GetMusicWebPage is not called and RichTextBox1.Text becomes "读远程资源失败！". Checking that the text is not overwritten on success is the assertion that guards against the misreading this change is about.